Several diagram element files fail to build, or carry stale imports. Their using directives name namespaces that probably no longer exist, and they treat the EntityDefinition type as if it were a namespace. The files should compile cleanly and import only what they actually use.

The file imports MelveRel.DiagramMap.Core.Common.EntityDefinition with a plain using directive. The related extension code refers to EntityDefinition.Collection under MelveRel.DiagramMap.Core.Common, so EntityDefinition is a type, not a namespace. A normal using directive cannot name a type, so this one cannot stand. The file also imports UMLDefinition, ModuleElement, Model.Diagram, DictionaryGenerator and MelveRel.DiagramMap.Common. These are probably gone or unused after earlier moves, and the sibling Activity and BDD files drop the same kind of imports.

I'll switch the EntityDefinition import to a using static directive. That keeps unqualified references to its nested types and static members working. The other option is to qualify every use as EntityDefinition.Something, which touches many more lines for no gain. I'll drop the stale imports and keep Core.Common, Interface, GarleRen.Element.Common, Model.Line, Model.Shape and Avalonia. One risk is that using static pulls in nested names that may clash with types from the other imports, so any ambiguity still needs a check. The other files get the same treatment, including FillPattern. The real check is that the project builds with no behaviour change.